The URL (Address) component builds its Geoservice Function_1B query by pasting the address parts in raw. Spaces or "&" in a street name therefore leak into the query string and can break or split parameters. Each part should stay within its own parameter.

Right now the component interpolates AddressNo, StreetName, Borough and ZipCode straight into the query string after Helper.APIURL. The existing comment even says there is no URL encoding. A street like "Joralemon Street" comes out with a literal space, and a name containing "&" would end the StreetName parameter early and start a bogus one. I'll pass each of the four parts through Uri.EscapeDataString. That encodes a space as %20, not "+", and it escapes "&", "=" and "?", so every value stays inside its own parameter. I'll leave the Key parameter as it is, and update the comment so it no longer says the parts go unencoded.

The test that builds a URL from 209 / Joralemon Street / Brooklyn / 11201 has to expect "Joralemon%20Street". Single-word parts should come out unchanged. A further test with "&" in the street name would pin the splitting case.